Clicking a column header in the mod grids does not visibly re-sort the rows. The grid never shows a sort glyph, and it does not know the current sort column or direction. Header clicks should reorder the displayed mods and report the active sort state correctly.

Today SortableBindingList only returns true for SupportsSortingCore. ApplySortCore sorts the underlying List<T> in place with a comparison. It never raises ListChanged, so a bound DataGridView is not told that the order changed and keeps showing stale rows. IsSortedCore, SortPropertyCore and SortDirectionCore keep their BindingList defaults, which report "not sorted". As a result the grid cannot toggle the direction or draw the glyph. The fix is to store the property and direction, set the sorted flag, and raise a Reset ListChanged after the sort. This stays inside the existing override, so there is no need for a separate sorted view or for re-binding the grid from outside. The bookkeeping should only happen in the branch where the items actually get sorted.

RemoveSortCore is left as it is for now, and it still needs a look later. The test should sort the grid's ModName column descending, the same as a header click would. It should then assert that a Reset event fired, that IBindingList.SortDirection reads Descending, and that the first bound row is ModC.